When screen recording runs with the debug window enabled, ffmpeg's own output never appears there. If a recording fails or ffmpeg crashes, there is nothing to read to find out why, and the debug window is the place users and maintainers already look. ffmpeg's stderr should show up line by line in the debug window while a recording runs. An existing end-to-end recording test should prove it: after a real recording with audio, the debug window must contain ffmpeg's output-file header. The tests should also share one way of waiting on the UI thread.

WinRecorder starts ffmpeg with stderr redirected, and its comment says stderr is drained asynchronously so the pipe buffer cannot fill and block ffmpeg. As far as I can tell the drained lines go nowhere, so the text that explains a failed encode is thrown away. The fix belongs in the recorder. I'll hook ErrorDataReceived on the process and hand each non-null line to DebugLog.Write. ErrorDataReceived fires on a background thread and DebugLog is a WinForms window, so the write has to be posted to the UI thread with the recorder's Post, not made directly. A null Data marks the end of the stream and has to be skipped.

I could instead collect stderr into a buffer on the recorder and expose it for tests. But the need is for a person to read the output in the debug window, so the test should check that window. The recording-with-audio test in DesktopJobsTests already drives a real ffmpeg run, so I'll extend it. It will call DebugLog.Open before starting, the way Program does when ShowDebugWindow is on. After the file is saved and probed, it will read the TextBox text from the single open DebugLog form. "Output #0, mp4" is the header ffmpeg prints once it opens the mp4 output, so it proves real stderr reached the window. I'll read the text and call DebugLog.CloseWindow before that assertion, so a failure doesn't leave the window open for the next test. Using Single() on both OpenForms and the TextBox also catches a stray second window. The test needs the ScreenShh.Platform.WebUi namespace for DebugLog.

Lines only land in the window if the UI thread is pumped. The test's waits already call Application.DoEvents, so the posted writes should be delivered while it waits for the saved file.

That waiting helper is a private WaitFor in this test class. ServerJobsTests is moving from calling the service directly to driving the controller through DesktopHarness, so it also needs to pump the UI thread, where the controller's awaits resume. Rather than copy WaitFor, I'll move it onto DesktopHarness as a public static with the same 15000 ms default and 50 ms poll. Every call here then becomes DesktopHarness.WaitFor, including the float-window test and the hotkey test that passes 5000 ms.

That server test also checks that the folders button now toggles. AppController.ToggleFolders hides the window when IUiHost.IsFoldersVisible is true. That means adding the property to the interface and to WinUiHost, where it checks the folders form is neither disposed nor hidden. ScriptedUi gains visibility tracking and keeps the last folders JSON so the test can inspect them. None of that touches this file beyond the shared WaitFor, but it must build together with it.